During the tutorial's upgrade step, the remaining-upgrade-time goal stops updating as soon as the player's tier reaches 1, which is probably the tier they already hold at that point. The countdown should keep showing until the upgrade finishes or the player actually reaches tier 2.

After animating the tier UI and closing the dialog, the coroutine loops every frame. While Main.upgradeProcess has not ended and GetCurrentTier() is below 1, it calls SetInstantGoal with "tut_step_02_goa_02" and the time from upgradeProcess.Left(). The tier guard is off by one. If the player starts this step already at tier 1, the condition is false on entry, so the loop probably never runs and the countdown never appears. The exit should happen when the upgrade reaches the next tier, which is 2.

The fix is to compare against 2 and to update the comment to match. I am keeping the IsEnded() check as a separate exit, since the process can end before the tier value updates. A test should start the player at tier 1 with an upgrade running and check that the goal text refreshes each frame. It should also check that the loop exits once the process ends or the tier becomes 2. I still need to check the code after the loop for tier assumptions that depend on this exit.